After Square is applied to a Shift-arrow selection, the cursor stays on one of the terms that was moved into the new square. Typing then lands in the wrong place. It should land to the right of the new squared node, so the user can go on typing after the result.

In both Square paths, the code builds newer_stk, moves the selected terms into it, and inserts it with myAddChild. The first path inserts into par_par after RemoveMe. The second path inserts into par after ForceClrIsSelected_recur. Neither path touches the active node, so the cursor is left on a term that now lives inside the new node.

Right after each insertion I mean to set newer_stk.WhichCursor to eCursorLoc.Right and make it the active node with APP.Set_NewActiveNode(indent, newer_stk). Putting the cursor on the new node itself, rather than on its last child, gives the spot after the square, which is what a user expects. Both branches need the same fix, or one selection shape will still misbehave.

I'll extend the existing Issue 23.3 test. That test does two Shift-arrow Squares; after them I'll type 'x'. The second row's RightCell XML should then end with the closing msup followed by the x operator, and the test's existing checks should still hold.